In the required-parameter check for INI properties, the variable holding the indexes of empty properties is named `firstChar`. That name says nothing about what it holds and misleads anyone reading the validation. It should be renamed so its purpose is clear, with no change in behaviour.

The check for required parameters projects `normalProperties` with their indexes, filters them, and keeps only the indexes in a sequence called `firstChar`. If that sequence is non-empty, it throws an exception naming the first offending property by casting its index to `enumINIProperties`. The filter itself is between the parts I'm touching. The comment above the throw says it reports the first empty property. So the sequence is the set of indexes of empty properties, and `firstChar` suggests a character or a single item, which it is not. I'll rename it to `emptyPropertyIndexes` because it states both the content and that it is a collection of indexes.

This is a local variable, so only its three uses in this block need updating: the declaration, the `Count()` test, and the `First()` inside the exception message. Nothing else in the project can depend on it. I'm leaving the `Count() > 0` test and the double enumeration as they are so the rename stays purely cosmetic. The exception text and the condition for throwing don't change. Any existing test that feeds an empty required property should still see the same "can't be null" message naming the first empty property.